In ParseJsonData, the loops that build artistCorrespondThemeDic name each theme entry `keys` while the inner loop variable is `key`. Reading `keys.key` next to `key` is confusing. The names should say what each variable holds, with no change in behavior.

The method starts artistCorrespondThemeDic as a new dictionary. It then walks themeDataList and subThemeDataList. For each artist key in an entry's ArtistkeyList, it adds the key with an empty string if the key is missing. It then appends the entry's `key` and a comma to that artist's value. The outer loop variable is one theme record, yet it is called `keys`. Next to the inner `key`, expressions like `keys.key` read as if they came from the same collection. That invites mistakes the next time someone edits this method. I'll rename the outer variable to `theme` in both loops and leave the inner `key` alone, since it really is an artist key.

This is a pure rename. The ContainsKey check, the append order and the trailing comma all stay as they are. The two loops are near copies, and I could merge them into one helper. I'll keep them separate so this change does nothing but rename. A quick check that the dictionary contents come out the same for sample theme data is enough. A similar rename in SaveDataManager, from `tdic` to `json`, goes with this.